The queue device view model is full of indirection that makes it harder to read and review than it needs to be. Lookup predicates are stored in lazily cached delegate locals before use. Command handlers copy their parameter into a second local. Key lists get a pass-through alias. Some of these aliases are never used at all. I want this code reduced to its plain form, with the same behaviour in every case: group and tab ordering, copy counts, and the in-progress flag. That way later changes to the copy and export paths are easier to follow.

In the channel grouping loop, the group and tab lookups each declare a `Func` local initialised to null, then pass `groupMatch ?? (groupMatch = ...)` into `FirstOrDefault`. The local is declared inside the `if` block, so it is null on every pass. The cache is filled once and thrown away, and it never saves an allocation. An inline lambda comparing `candidate.Name` with `queue.OwnerChannel.GroupName` or `TabName` does exactly the same thing. It captures `queue` the same way, and the `?? AddWithReturn(...)` fallback still appends a new container on first sight. So group order still follows the sorted queue order, and tab names still match only within the current group's `Children`.

`CopySelectedToQueue` and `CopyAllInQueryToQueue` both take `object e` and immediately copy it into `object parameter`. I rename the parameter itself to `parameter` and drop the copy. The methods are private and are probably handed to commands as method groups, so a parameter name change doesn't matter to callers. I'll still check that nothing refers to them by name in a way that cares. Both methods then alias `keys` as `dbKeys`. In the selected copy, `dbKeys` is passed to `CopyMessagesToQueueAsync` and its `Count` becomes `copiedCount`. Using `keys` directly there is identical, because it is the same list instance.

In the copy-all path, the server re-runs the query from `GetQueryParameters()` and the keys only supply the count. Reading `keys.Count` keeps that exactly as it is. The ordering around the await does not change either: `IsExportOrCopyInProgress` is set before the work and cleared after the await. No confirmation is shown when the count is zero. I'm not changing control flow here, only names and aliases. Anything about exception handling is a separate question.

The export method also builds `dbKeys` from `SelectedMessages` and never reads it. I drop the alias. Whether the loop that fills `keys` is needed at all is worth a separate look. The `(IList)` cast and the `foreach` over `Message` can throw on an unexpected row type, so removing them would change behaviour, and that is out of scope for this cleanup.

The same pattern shows up in neighbouring view model files, and I'm tidying those too. Property setters copy the old and new values into locals before comparing. Comparing the field against `value` directly is equivalent. The command getters pass the can-execute method through a cached `_...CanExecute` field via `??`. Passing the method group straight into `RelayCommand` is fine, because the command itself is already cached in its own field and is built only once. Those cached can-execute fields may become unused, so I need to check whether anything else reads them before deciding to remove their declarations.

None of this should change observable behaviour, so tests should pin the behaviour down rather than the shape of the code. Given queues from two channels with the same tab name under different group names, there should be two groups, each with its own tab, in sorted queue order. A repeated group name should reuse the existing group instead of creating a second one. For the selected copy command, a fake host should receive exactly the selected message ids. `copiedCount` should equal the number of rows passed, including zero, where no confirmation appears. `IsExportOrCopyInProgress` should be false after a successful await. For the setters, `PropertyChanged` should fire only when the value actually changes.